The test harness cannot get past a modal dialog. A button such as ButLog or ButSav opens a file dialog, and the UI call that clicks it waits until the dialog closes, which never happens, so the test hangs. That leaves untested the paths users rely on: live frames turning into channel values and displays, switching the log to another file, and saving points to a file. Tests need to click such a button, wait for the dialog, type a file name or other text into it, and press its OK button or a button named by its text. Startup also should not fix channel values that each test wants to set for itself.

Today Start makes the temp folder and calls Control("throttle=0", "a1=2.0", "a4=5") before it writes the patched calibration file. The rest of the harness runs work on the UI thread through UI(Of T), which returns the function's result, so it probably waits for the call to finish. That is fine until the action opens a modal dialog. The click never returns, because the dialog waits for input that only the test could give. The new live tests each set their own inputs with Control, for example "throttle=40" and "a1=2.0", so I am changing Start to call Control() with no arguments instead of forcing values that tests then have to undo.

For the dialog problem I am adding two helpers. Later queues an action with Dyno().BeginInvoke and returns at once, so the click can open its dialog while the test thread stays free. Answer uses WaitFor to look for a form in Application.OpenForms that is Modal and Visible. The main form is not modal, so it should never match. If none appears, the assert fails with "no dialog opened". Once the dialog is found, Answer goes back through UI, walks all nested controls with a recursive Descendants iterator, and joins the text of every Label so the caller can check what the dialog said. If text is given, it puts it into the first control that is either a TextBox or a ComboBox whose exact type is ComboBox and whose style is DropDown. It then clicks the button whose Text equals the given name, or the dialog's AcceptButton. I still need to confirm that the file dialogs ButLog and ButSav open appear in OpenForms as ordinary forms, because Answer only finds dialogs that do.

Some cases fail loudly on purpose. If text is given but the dialog has no entry, setting the text throws. If the dialog has no AcceptButton and no button name is given, the click throws. If the named button is missing, First throws. Each of these is a wrong assumption in the test, so failing fast is right.

The log test sends logging to Other.CSV, and the harness state is shared across tests. So StartTests can no longer assert that TextBox2 holds TestLOG.CSV. The new tests should check that the log moves to the chosen file with the expected header, and that a second ButSav appends a point, giving four lines.